When the logged-in staff member's ValidUntil date has passed, they drop out of the filtered Users list, and building TaskUserID throws a null reference. This breaks the screen. It should still build an ID, with the name part left empty instead of crashing.

Users is filtered to credentials whose ValidUntil.Date is on or after today's date. Then I look up the logged user by Username with SafeFirstOrDefault and read Names straight off the result. If the logged user's own validity has expired, or their record is missing from TempUsers, the lookup probably returns null and the Names access throws. The existing comment already says this. The smallest fix is a null-conditional read, so dest becomes null. string.Format renders null as empty, which gives "00042-" style output instead of an exception.

I am not adding the logged user back into Users or skipping the filter, because that would change which staff get offered. The five-digit prefix is unchanged, so the Substring(0, 5) calls in submit and detail loading still line up. A test should cover an expired logged user and check that TaskUserID is the padded ID followed by a trailing dash.